Turning off usage-data logging for just the current session has no effect: logging follows only the saved preference. Also, removing a known character by its string form always deletes it from the database, even when the caller asks it not to. Both should do what callers ask.

DoLogUsageData is meant to combine the saved preference with a per-session switch, but it checks LogUsageDataSetting against itself, so LogUsageDataThisSession is never read. I'll make it check the setting and the session flag. Once the flag actually counts, its current default of false would turn logging off for everyone on startup. So I'll give the session property a default of true, and logging then stays on unless the session opts out. I still need to look at where LogUsageDataThisSession gets assigned, so that nothing relies on it starting out false.

The string overload of RemoveKnownChar accepts dbDelete but calls the char overload without it, so the default of true always applies. I'll pass the argument through. That overload still indexes the first character, which means an empty string would throw; this fix doesn't touch that. Tests should cover four cases: logging is on by default, logging is off when either switch is off, and RemoveKnownChar with a string and dbDelete false leaves the database row in place.